If the player pauses during the short wait between a point and the next serve, the serve still goes ahead while the game is paused. The next serve should wait until the player resumes, so that a paused match stays truly paused.

In ScoreControler, DoStartService waits on WaitForSecondsRealtime, which ignores Time.timeScale, and then serves. If the pause menu sets the time scale to 0 during that wait, the realtime wait still ends and the serve starts mid-pause. Switching to a scaled WaitForSeconds would stall during a pause, but it would also stretch or shrink the gap whenever the match runs at a different time scale, such as the 1.2 this test uses. The realtime wait was probably chosen on purpose. So I keep it and, after it ends, yield frame by frame while Time.timeScale is 0. If the game is resumed before the wait ends, the serve timing does not change. I also extend the StartService summary to mention the pause.

In the existing GamePlayView pause test, the game is already paused from OnApplicationPause. I call OnPause, which probably resumes, and end a point with a player hit landing on the AI half. Then I pause again and run 3 seconds. The test checks that the time scale stays at 0 and that isGameRunning is false. After resuming, it checks that the time scale is back to 1.2 and that the game is running within 0.1 seconds.